The worked example in the comment above the transport-report resource calculation is wrong. It says that sending 50 to a planet with 30 free space replaces the full 50. That misleads anyone reasoning about overflow. The comment should describe what the arithmetic actually does.

When the current user is the opponent in a transport report, the code computes freeSpace as ResourcesCapacity minus Resources. It then computes afterTransportSpace as freeSpace minus the shipped resources, and replacedResources as freeSpace minus afterTransportSpace. The comment's example treats that subtraction as plain signed arithmetic: afterTransportSpace becomes -20 and replacedResources becomes the whole shipment of 50. My understanding is that subtraction on the resources type clamps each component at zero. I still need to confirm that in its operator. If it clamps, afterTransportSpace is 0 and replacedResources is 30, which is exactly the free space. The 20 that does not fit is not absorbed.

I am only correcting the comment. The clamping makes the code behave sensibly, so the code needs no change. I still need to check how the leftover 20 is handled after this point, since the corrected wording says it stays in Resources. A unit test should pin down capacity 100, stored 70, sent 50 giving 30 replaced. It should also cover a shipment that fits entirely, where replacedResources equals the amount sent.